When writing the marks file fails, the save still reports success, and the marks-saved event fires as though the file on disk matches the in-memory list. Subscribers get misled. A failed write should report failure, and no saved notification should be raised for it.

SaveMarks serializes into a stream and calls File.WriteAllBytes inside a try block. The catch is empty, so any exception (a locked file, a bad path, a full disk) falls through to the trailing return true. The caller builds the file path from the current project directory and the coordinate's MarkFileName. It calls SaveMarks and ignores the result, then raises eMarksSaved whenever there is a subscriber. The method already returns a bool. The only problem is that the bool never carries failure, and the caller never checks it.

I don't want to throw from SaveMarks. Other callers probably rely on it not throwing, so returning false from the catch is the smallest honest fix. The caller then returns early when SaveMarks fails, which skips the event. I'll update the comment so it says "succeeds". Other callers of SaveMarks that might treat the result as always true still need a look. A test should make the target unwritable and check that SaveMarks returns false and eMarksSaved does not fire. A second test should check that a normal save still raises the event.